When a cutscene starts a fight, the fight's intro hands the game back to normal play once the doors close. That happens even though the cutscene's text is still running. The cutscene should keep control of the game until it ends, and only then should the player be able to move.

Right now the fight start always calls ChangeState(GameStates.Freeze) for the staggered intro. When the intro finishes, it always calls ChangeState(GameStates.Gameplay). If a cutscene triggered the fight, the state before the intro was Cutscene. Forcing Gameplay at the end drops the cutscene's hold while its text is still showing. I will read CurrentState first and only freeze and unfreeze when it was Gameplay. In any other state, the caller owns the state and the fight leaves it alone. Restoring whatever state was saved is another option, but it would fight with the cutscene if the cutscene ends during the intro. Skipping the change is simpler.

The test loads StoryWalk and skips the opening cutscene. It then beams the player next to the media worm and walks left into it. It waits until the worm is visible and runs past the intro. At that point it asserts the state is still Cutscene. After that, one more left input must move the player to (6,4), and no exceptions may be raised.